The test that makes a card the role does not own, and then drags it into the team, depends on that card already being makeable. Cards now take ten pieces for their first star instead of none, so the test no longer reflects real play. It should get the pieces the way a player does: buy ten of card 102's pieces in the expedition shop with xiyubi, then make the card. It should also check that the server spends those pieces. Without that check, the piece cost of making a card is never tested end to end.

Right now AMadeCardIsDraggedFromTheListIntoTheTeam opens the team screen and touches card 102 straight away. It confirms the TipsDialog and waits for DialogJiBanNewCard, taking for granted that the card is already 可合成. That only held while a card's first star needed zero pieces. The neighbouring tests now say otherwise. The DialogCardCollect check for item 801 expects "0/10" and only the View button. The shop test buys ten of 103's pieces and expects "10/10" before CallHero shows. So making 102 now needs ten pieces in the bag first, and the role probably starts with none.

I'll get the pieces through the shop UI rather than seeding the bag. I set CommonMallUI.m_StoreType to 2 and show "CommonMallUI" through MainPanelMgr. Then I buy from Grid/8, which I take to be 102's pieces, item 803; that mapping is worth checking against the shop data. I use the same sequence as the shop test: BtnMax, then one BtnReduce, then BtnBuy, which there lands on ten. Before clicking I wait until the Buy button exists and its UIEventListener onClick is set, since the grid is probably filled in after the panel opens. After buying I wait for BagMgr's count of 803 to reach exactly 10, so the shop's result is settled before the making starts.

The constructor currently calls session.Session.Home() and keeps nothing. I'll store the MainScreenSession in a field, mSession, so the test can go Home again after the shop and before touching Team. Otherwise the team icon path may not be reachable with the mall open. The static helpers Click, Until and Label stay as they are.

The test should pin down two things. The ten pieces arrive in the bag from the purchase. After the making, BagMgr reports 0 of 803, which shows the server took the pieces and did not just add the card. The rest stays as before: the award shows "武将二" and the card background returns to PanelCardTeam, where the drag into slot 2 follows. I'll also update the summary to say where the pieces come from and that the server takes them.